When the program fills a reflected method's parameters from leftover command-line arguments, Boolean parameters are converted early and defaulted to False, while every other type is collected as raw text. All parameters should be gathered the same way, with type conversion happening in one place.

In the loop over the method's parameters, a parameter whose name contains "xml" gets the document's OuterXml, unless values already holds it. Otherwise the next entry from rest is taken, or a fallback is used when rest runs out. For Boolean parameters the value is pushed through CBool right there, and the fallback becomes False instead of "". This one early conversion splits the logic: a Boolean argument text that CBool rejects fails inside the gathering loop rather than wherever the other types are turned into their parameter types. The Boolean path also hands later code a value whose runtime type differs from every other argument's.

I want the loop to only collect values: the raw rest(k) string, or p.DefaultValue when it exists, or "". Right after the loop, m.GetParameters() is read again into ps, probably so the values can be converted by type. I still need to check that this later step turns strings such as "True" into Boolean, and what it does with an empty string for a Boolean that has no default, since the old False fallback goes away. A test should invoke a method with a Boolean parameter given explicit text, and again with the argument missing, and confirm both reach the method correctly.